In the chart full-update path of the view model, the block that folds KRX intraday bars after 15:20 into a single 15:30 candle, and the block that clamps the last US daily, weekly or monthly bar to the market's current date, use locals with an unexplained trailing "2" (krxBar2, eodIdx2, usaMarketNow2 and so on). The names make the code look copied and suggest that an unsuffixed twin exists nearby, which makes it harder to read and maintain. The locals should have plain, descriptive names, and chart behaviour should stay exactly the same.

Today, when a full tick list arrives, the handler does two post-processing steps before calling StockChartVM.OnFullUpdateTicks. For a domestic KRX chart with a numeric timeframe of 30 or less, it finds the first bar later than 15:20 on the last bar's date, removes that bar and everything after it, and appends one flat candle at 15:30 priced at the last close, with zero volume and money. For a US chart on "D", "W" or "M", it takes MarketHelper.GetMarketToday(isOverseas: true), normalizes it with NormalizeCandleTime, and pulls the last bar's DateTime back to that value if it is later. The logic is fine. The problem is only that every local in both blocks carries a "2" suffix that means nothing to a reader.

My plan is to rename the locals and leave everything else alone: krxBar2 to krxBar, lastBarTime2, marketEnd2, betweenCandle2, eodIdx2 and eodClose2 lose their suffix, and usaMarketToday2 becomes usaMarketToday. For the normalized value I use usaMarketNowBar rather than just dropping the suffix, because it holds a bar-aligned time and not the current instant. The conditions, the 15:20 and 15:30 offsets, the FindIndex and RemoveRange calls and the clamp comparison stay as they are.

The main risk is name collisions. C# does not let a nested local reuse a name that is already declared in an enclosing scope. An out variable declared in an if condition, like krxBar, is also visible for the rest of the enclosing block. The suffix was probably added to avoid exactly this kind of clash. So before renaming I need to check the enclosing method and lambda for existing locals named krxBar, lastBarTime, marketEnd, betweenCandle, eodIdx, eodClose, usaMarketToday or usaMarketNowBar, including any similar KRX or USA block elsewhere in the same method. If one exists, the build fails and I need a different name. Nothing outside these two blocks should need to change.

Because this is a pure rename, behaviour must not change. A test should pin that down. For a KRX 1-minute series with bars past 15:20, it should check that the tail is replaced by a single 15:30 candle whose OHLC equals the last close and whose Volume and Money are 0. For a KRX series that ends before 15:20, it should check that nothing changes. For a USA "D" series whose last bar is dated after the market's today, it should check that the bar is clamped to the normalized market date. A clean compile is also the main check that no name collides.